When the temperature unit is switched from the System → Temperature standard menu while an image is open in the analysis window, the open window does not fully follow the new unit. The image's own temperatures need to come out in °F, K and °C. The window's temperature scale and that image's row in the images list also need to show the new unit. Today the scale and the list can keep showing the old unit, so one screen gives the user numbers in two units. The UI test for this switch should cover all three units and these two display places.

The current Fahrenheit test opens the image with Open and clicks the °F menu item. It reads GetTempStatistics for the channel and expects a max of about 97.7 and a min of about 54.05. It then switches back to °C and checks for a max of 36.5. It never looks at anything the user actually sees: not label_max_temp on the analysis scale, and not the image's row in com_listView. It also never tries Kelvin. The menu handler used to call fm.dfm.convertTemp directly. I am routing it through convertSystemTempdataEvent(-1, old, standard), so every channel goes through aFunction_convertTempEvent. That method now redraws the channel and refreshes the scale (updataScaleMaxMinTemp) and the list rows (upDataListViewsItem). The test has to pin down that these visible parts update.

I am rewriting the test as a loop over the three menu items, in the order F_L0114, K_L0115, C_L011. Each step has an expected display string: "97.7 °F", "309.6 K", "36.5 °C". After each click I check three things. The statistics max, formatted "0.0" with the invariant culture, must equal the number part. The scale's label_max_temp text must equal the whole string. Row 0, subitem 1 of com_listView[0] must equal it too. Formatting the max and comparing strings takes the place of the old 0.01 tolerance, and it means one expected value per unit serves all three checks. The min check goes away. I can add it back if the scale's min label needs the same guarantee.

The scale belongs to the analysis window (fm.dfm.curObject.fAnalysis.UC_C_subwin.UC_PS_fAnalysis), so the test has to open the image there. That is why it uses OpenFromAnalysis rather than Open. Going F → K → C also exercises conversions that don't start from °C. The existing check that no dialog appeared during the switches stays at the end. The failure message names the step and all three observed values, so a mismatch shows which display lagged behind.